This bill-validation class still uses the old bill-type and message-type names, while the rest of the bill services now use the `_VCHTYPE` bill-type names and the `With…` message types. As a result it no longer matches the shared enums. Beyond the names, two lists need to say what they are meant to say. The date-range checks should exempt order and inquiry-style documents: sales and purchase orders, stock checks, purchase requests, and price queries and responses. The early-return checks should skip the quality-inspection item bills. Every check's conditions, message text and confirmation behaviour should otherwise stay as they are.

Today the start-date check rejects a bill dated before `ldate` unless it is an opening bill or one of six exempt types. Those are `BankAccounts300`, `CashJournal301`, `BillCourse306`, `IcCheckOrder204`, `AdjustTender185` and `WmsProductInventoryCheck184`. The accounting-period check against `ldate2` uses the same six exemptions, with `!draft` in place of `!isini`. Several methods return early for `HomeOrders111`, `NetHomeOrders730` and `NetSalesOrders830`, or for `HomeOrders111` alone. The task-bill lookups branch on `SelfMadeTaskBill701`. The confirmation paths raise `MsgType.Confirm`, `ConfirmAutoCode` and `UseConfirmWithDt`.

The rest of the bill services are moving to one naming scheme. Sibling files already compare against `BUYBACK_VCHTYPE`, `SALEORDER_VCHTYPE`, `NOT_VCHTYPE`, `IfAuditStatus.WaitAudit`, `MsgType.WithError` and `MsgType.WithOk`. This class is probably the last user of the old names, so it must switch to stay consistent with the shared `BillType` and `MsgType`. I want to keep this a name-for-name move wherever a direct counterpart exists. `SelfMadeTaskBill701` becomes `SELFMADE_TASKBILL_VCHTYPE` in all three task-bill lookups. That keeps the rule that only the self-made type reads the self-made tables and every other value, including unexpected ones, falls through to the subcontract tables. `Confirm` becomes `WithRecode`, `ConfirmAutoCode` becomes `WithRecodeAuto`, and `UseConfirmWithDt` becomes `WithVirtualStockConfirm`.

The two exemption lists are not a pure rename. They should list the documents that are not posted to the ledger: sales and purchase orders, stock checks, purchase requests, and price queries and price responses. I considered reaching for whichever new constant sits closest to each old one. I am not doing that, because the point of the list is which bill kinds escape the period checks. Both checks must carry the identical six-type list, so the two cannot drift apart again. The early-return lists get the same treatment. The three-type checks move to the purchase, self-made and subcontract quality-inspection item bills, and the single-type check moves to the purchase one alone. The "采购订单商城" comments above them no longer describe those lists, and I should check whether to reword them.

The edge cases the file's comments already describe must survive. When `Sys_MonthProc` has no row, `ldate` is `DateTime.MinValue`, so non-opening bills never fail the start-date check. When `ac_period` is empty, `ldate2` is `MinValue` and every non-draft bill outside the exemptions is rejected. Both comparisons stay strict, and the `isini`/`draft` guards stay where they are. Only the exempt-type operands move. The duplicate-code messages keep their exact wording, and the two methods must still differ only in their message type and the table-name fallback. I will update the comment that contrasts the two message types so it names `WithRecodeAuto` and `WithRecode`.

Other files need the same sweep. The enum definitions themselves, the audit-reason price checks, the pass-voucher and red-word paths, and any client code that switches on the message-type values all probably need it. The front end reacts to `WithRecode` by offering a regenerated code, and to `WithVirtualStockConfirm` by showing the returned table. Those handlers still need a look so they key on the new values.

Tests should pin several things. A bill dated one day before period start should be rejected for an ordinary type and accepted for each of the six exempt types. An opening bill should be exempt from that start-date check. A bill dated after `ldate2` should be rejected unless it is a draft or exempt. Each early-return method should skip exactly its listed quality-inspection types. A duplicate bill code should raise `WithRecode` from one method and `WithRecodeAuto` from the other, with identical text. Task type 701 should query the self-made tables, and any other value should query the subcontract tables.